In the schedular test suite, two month-view tests each render the form's month view into an 800 by 700 bitmap with the same several lines of setup: a white background and then a call to DrawMonthSchedular. Copying that setup into every test that checks pixels is noisy. It also means the screen size and the drawing call have to be kept in step by hand in each place. I want the month-view rendering written once and the tests to read as their checks, with their behaviour unchanged.

Right now two tests in this file each build a Bitmap of 800 by 700, open a Graphics on it, clear it to white and call form.DrawMonthSchedular(false, g, 800, 700). They then probe pixels with Painted, using barwidth = 800 / 7.0 and barheight = (700 - 23) / 6.0. The rendering block is the same in both tests, and the sizes it uses have to match the arithmetic each test does afterwards. Print tests in another file are getting the same cleanup of their PDF-counting and waiting code, so this is part of a general tidy-up of the suite.

I'll add a static helper, Month(SchedularForm), to the test class next to Painted. It returns the rendered bitmap and has a short doc comment saying it is the month view as the form draws it on screen, 800 by 700. I'm keeping the size fixed rather than passing it in as a parameter, because both callers use exactly 800 by 700 and their geometry constants assume it. A parameter would only make it look as if other sizes were supported. The helper disposes the Graphics but returns the Bitmap. The callers then keep ownership just as they do today, so nothing about disposal changes.

The barwidth, barheight and line calculations stay in the tests, since they belong to the assertions. Nothing outside this file needs to change. No new test is needed. The two existing tests should still pass unchanged, which shows that the helper draws exactly what the inline code drew: a white background, a non-printing call, and the same dimensions.